The observable collection with bulk-add misbehaves in three ways. After Clear, the removed entries still notify it when their properties change. AddRange's single Add notification can carry the whole input as one new item instead of one entry per element. Subscribers who listen through INotifyPropertyChanged never hear about Count or indexer changes. Listeners and bindings should see accurate notifications, and cleared entries should be let go.

The class hides the base PropertyChanged with its own `new` event, and per the intended mapping INotifyPropertyChanged resolves to that event. The base class raises its Count and indexer notifications through OnPropertyChanged on its own hidden event, so anyone who subscribes through the interface never receives them. I will override OnPropertyChanged to call the base and then invoke our event with the same args. That way both paths see the notification and I don't have to reimplement the base bookkeeping. AddRange currently passes `collection` straight to the NotifyCollectionChangedEventArgs constructor. When the static type isn't an IList, that binds to the single-object overload, and NewItems ends up holding the sequence itself. Copying it into a new List<T> forces the IList overload, and it also snapshots the sequence, which enumerates a lazy enumerable a second time. Clear is the other gap. The base raises Reset without OldItems, so whatever unsubscribes removed items from OnItemOnPropertyChanged has nothing to walk. Overriding ClearItems lets me detach every current entry before calling the base.

Other code depends on this. An OverWrite method elsewhere casts Items to INotifyPropertyChanged and clears, so the ordering there probably needs a look. Tests should check three things. A cleared item's property change raises nothing. AddRange's NewItems count equals the input count for a plain IEnumerable. An interface subscriber receives "Count" after an add.